The local variables that hold the rewrapped artifacts before the tuple is returned are named with a meaningless numeric suffix, "mergeables1" and "mains1". That makes the method harder to read. Rename them descriptively, leaving the behavior unchanged.

The method converts `mergeables` into `MergeableRiderBundledProductsPackagesArtifact` instances and `mains` into `RiderProductPackagesArtifact` instances, keeping the owners, package identities and runtime IDs as they are. It then returns both arrays with `Tuple.Create`. The comments explain that this rewrapping exists so the output matches the types a `[BuildStep]` expects. The intermediate arrays are currently called `mergeables1` and `mains1`. The suffix suggests a throwaway copy and hides the fact that these arrays are the BuildStep-facing artifact collections.

I'll rename them `mergeableArtifacts` and `mainArtifacts`, which matches the types they hold, and update the `Tuple.Create` call to use the new names. I'm avoiding shadowing or reusing `mergeables` and `mains` because those still hold the source collections. These are locals, so nothing outside the method refers to them and no other code needs to change. The behavior is the same, so existing tests should pass without any changes, and no new test is needed.